The test helper that opens a chart always shows the main window with whatever charts the last session left open. That makes tests depend on saved state. It also only ever opens ten hours of EURUSD 5-minute bars. Tests should get a clean main window, and tests that need a different symbol, periodicity or range should be able to reuse the helper instead of repeating its steps.

Today OpenChart calls main.Show(), waits for m_ctlData.FeedReady, then calls LoadChart with a hard-coded EURUSD 5-minute selection covering the last ten hours. It asserts that the chart is non-null and is the active chart. Showing frmMain probably reopens the previous session's charts. Those extra charts can affect later lookups such as which chart is active, and they slow startup. frmMain exposes a shared SkipStartupCharts switch, which the new Barchart and MetaTrader tests already set around Show. I set it to True before main.Show() and reset it to False in a Finally block. Because it is shared state, a failing Show must not leave it on for other tests.

For the selection I add an Optional ChartSelection? parameter and use If(cs, default), so existing callers keep the EURUSD default unchanged. ChartCommandTests can then drop its inline Show/WaitFor/LoadChart sequence for an hourly three-day chart and pass its own selection. A test should check that no startup charts appear, so the chart returned is the only one open, and that a passed selection is actually loaded.